ExecuteNetshAsync sometimes returns before cmd's output has been fully collected, so the last lines of netsh output can go missing. The method should return only once it holds every line the process wrote. Callers parse these lines, and truncated output gives wrong or incomplete results.

Right now ExecuteNetshAsync adds every non-null e.Data to outputLines and completes as soon as the exitedHandler sets tcs. Exited can fire before the asynchronous output reader has delivered all of its OutputDataReceived events. When that happens, outputLines.ToArray() takes a snapshot while lines are still arriving, and the tail gets lost. The reader signals the end of the stream with a null e.Data, which the handler currently ignores.

I'll add a second TaskCompletionSource, complete it with TrySetResult when the null arrives, and await Task.WhenAll on both the exit task and the output task. I use TrySetResult because it stays harmless if the event is raised more than once. Calling WaitForExit() with no argument would also drain the output, but it blocks a thread inside an async method. Like the exit wait, the new wait has no timeout, and I'll update the summary comment to say so. A test should run a command with long output and check that the last line is always included.